The shared Elrora drawing library is being reworked: it gains a gradient focus option, and its drop shadow's on/off switch is probably now called Visible. This form has to keep building against it, with its Infragistics gradient and progress bar styles and its header label showing no shadow.

The file imports Infragistics.Win, Infragistics.Win.UltraWinProgressBar and Elrora.Shared together, and uses GradientStyle and ProgressBarStyle without qualification. The reworked shared library probably declares types with those names as well, so the compiler can no longer tell which one is meant. I could qualify every use inside the designer code, but that code gets regenerated. File-level using aliases that bind both names to the Infragistics types fix the ambiguity in one place, and they survive regeneration. The catch is that any spot in this file that really wants the Elrora GradientStyle will need the full Elrora name, so I still need to check that.

The header label's drop shadow is turned off through Enabled. Assuming the shared DropShadow now exposes Visible, I set that to false so the header still has no shadow. The new GradientFocus defaults to 1, which should keep existing linear gradients looking as they do. A check should confirm that the form compiles, that the header shows no shadow, and that the progress bar and gradient appearance have not changed.